The third-party view-model factory falls short of what its callers need. It cannot build a parameter presets grid for a third-party node. It cannot give back the objects it resolves, so they stay held by the container. The state-variable grid call also does not match the signature the factory interface now expects. These gaps need closing so third-party screens can be built and disposed properly.

Right now FactoryForThirdPartyViewModels resolves each grid through CompositionRoot.Instance, passing the modelKey as a named argument and casting with "as", so a wrong resolution yields null. CreateStateVariableGrid takes only the key. Nothing resolves an IParameterPresetsGridViewModel, and there is no Release, so a caller has no way to give a resolved view model back to the container. The interface IFactoryForThirdPartyViewModels is probably being widened alongside, much as the surface, panel and venue-object factories are gaining members.

I'll add an optional nodeRetrievalFunc parameter to CreateStateVariableGrid so it matches the new signature. The state-variable grid still finds its node in the model store by key, so I won't forward the delegate there, and I'll document that. CreateParameterPresetsGrid does need the delegate, so it passes both modelKey and nodeRetrievalFunc as named constructor arguments. The names must match that view model's constructor, which still needs a look. Release simply delegates to CompositionRoot.Instance.Release, like the other factories do. A test should check that the presets grid receives the same delegate, and that releasing a created instance goes through the container.